The color picker's drag handle misbehaves in three ways. When a drag ends, its position can jump past the right or bottom edge of the picker area, though it is kept inside while moving. After a drag the page stays locked and no longer scrolls. The hue slider's thumb can also be dragged well past the visible track on high-density screens. The handles should stay inside their areas and the page should scroll normally after a drag.

When the picker's pan gesture completes, the else branch rebuilds currentX and currentY from offsetX plus lastOffsetX, and the Y equivalents, but only clamps at 0. The upper limit against maxX and maxY is applied only during the running update. So the saved offset can exceed the area, and the next drag starts from an out-of-range origin. I will clamp with Math.Min against maxX and maxY in the same expression, keeping the existing "greater than 0, else 0" structure so both bounds match the moving case. That branch also calls setScrollviewEnabled with false, which keeps the page's scroll view disabled after the drag ends. It should pass true, so scrolling comes back. I assume the start of the drag disables scrolling, but that still needs a look.

For the slider, maxX is computed from displayInfo.Width, which is raw pixels, minus 174. The picker divides by displayInfo.Density, and layout works in device-independent units, so on any density above 1 the limit is far too large. I will divide by Density in the same way. Tests should check that ending a drag beyond the edge stores an offset equal to maxX or maxY, that scrolling is enabled again after completion, and that the slider limit matches the visible width on a density-2 display.